The WinForms control tests (play-time bar, volume, star rating, player view panel, target tree) are run by xUnit alongside each other. Because they create real controls and forms at the same time, runs can be flaky. They should run one at a time, while non-UI tests keep running in parallel.

By default xUnit treats each test class as its own collection and runs collections in parallel. PlayTimeBarTests, VolumeTests, StarRatingTests and PlayerViewPanelTests each build real controls. TargetTreeTests and the upcoming SongGridTests do too, and SongGridTests adds a grid to a Form, creates it and binds a DataTable. Window handles, the message loop and focus are probably not safe to share across concurrent test threads, so results can depend on timing.

I could turn off parallelization for the whole assembly. That would also slow the pure-logic tests, so instead I'll put every UI test class into one named collection with [Collection("WinForms")]. Classes in the same collection run one after another. The string has to match exactly across the files, and any future control test class needs the same attribute or it will run alongside the group again. The behaviour under test doesn't change. What I need to confirm is that the suite passes consistently, with the new grid sort test included.